Converting a project into another one produces wrong timing and duplicated media. Clips that sit across two converted tracks are always treated as single-track clips. Clamped clip ends, overlap lengths and shifted source-in positions come out as lengths or unrelated values instead of timeline positions. A previous clip can take its source-out time from the next clip. Video clips that share a file each get their own copy instead of one entry per path, and looking up clips by video path searches every clip. The converted project should keep correct positions, overlaps and shared video files.

Right now `ConvertClipTo` sets its local `chan` to -1 and never changes it before the track tests. So the final else always runs and `TrackRight` is set to `TrackLeft`, even for a clip that spans two converted tracks. The caller already knows the overlap level as `iOverlapLevel`. I'll add a channel parameter and start `chan` from it. Per the comment, 2 means both tracks are converted and 21 or 22 means only the left or right one is; any other value keeps today's fallback. Every call site in the converter passes `iOverlapLevel`. I still need to check that nothing else calls `ConvertClipTo` with the old signature.

Several other spots mix up lengths and positions. When a clip would read past the end of its file, `EditOutSamples` is set to `fileSampleCount - clip.SourceInSamples`. That is the count of samples left, not a timeline position, so the end has to be `EditInSamples` plus that count. The overlap check in the same loop sets `prevClip.OverlapOutMillis` to the previous clip's own duration, `EditOutMillis - EditInMillis`. The real overlap runs from the next clip's start to the previous clip's end, so it is `prevClip.EditOutMillis - clip.EditInMillis`. In the earlier trimming branch, when `EditOutSamples` exceeds `outDelta`, the clip is clamped to `outDelta`. I'll clamp it to `anOutTime`, which the name suggests is the absolute out point. I should confirm what `outDelta` holds there before relying on that reading.

In the conflict-resolution block, `prevClip.SourceOutTime` is built from `clip.SourceOutSamples`. The loser's source-out time is then copied from the winning clip, so I'll use `prevClip.SourceOutSamples`. In the fade adjustment, `SourceInMillis` and `SourceInTime` are shifted by `inFadeDiff`, but `SourceInSamples` gets `DurationSamples` added, which has nothing to do with the shift. I'd rather derive the samples from the corrected `SourceInMillis`, rounded at `SampleRate`. That keeps all three representations in step, and it is better than adding the fade difference in samples separately. I need to look at the declared type of `SourceInMillis`, because dividing by 1000 behaves differently for integer and floating values.

`SetTargetProjectVideo` looks up an existing target video file by `FilePath`, but clones are keyed by where they came from, so the lookup should use `FilePathOriginal`. Also, when a match is found the clip keeps its freshly cloned, unregistered file. It should point at the existing entry, so clips on the same path share one `VideoFile`. I'll update the summary to say there is one file per path. `FindClipsByVideoFilePath` filters all of `ClipList` and dereferences `c.File.FilePath`. Restricting the search to `VideoClipList` matches the method's purpose, and it avoids touching audio clips whose `File` is probably not a video file.

Edge cases to keep in mind: a channel value outside 2, 21 and 22 must still fall back to a single track, and -1 in particular should behave exactly as before. Clamping only happens when `SourceInSamples + durationInS` is greater than `fileSampleCount`. At exact equality nothing changes, and that should stay true. Two clips whose original paths match but whose current paths differ must now share one file.

Tests should pin down several things. A clip converted with level 2 gets distinct left and right tracks, and one with -1 gets equal ones. A clip whose source runs past the file end ends at its edit-in plus the remaining samples. The overlap between two clips equals the previous clip's end minus the next clip's start. After a resolved conflict, the previous clip's source-out time matches its own source-out samples. After a fade shift, the source-in samples equal the shifted millis divided by 1000 times the sample rate. Two video clips from the same original path yield one target `VideoFile`. Finally, a path lookup returns only video clips.